The project doesn't compile. The single-player checks against GameManager.Instance.currentPlayers spell the enum several ways: playerOption, playerNumbers, amountOfPlayers, availablePlayers, players.onePlayer, players.single. Every one of these comparisons should use one consistent name, so the build succeeds and single-player branches behave correctly.

In the endless menu state, the check that picks the localized info term compares currentPlayers against GameManager.playerOption.singlePlayer. Many other scripts make the same kind of check but write the type and member differently. Some use players.onePlayer or players.single, and others use playerNumbers, amountOfPlayers or availablePlayers. The twoPlayer check in the countdown state already reads GameManager.players.twoPlayer, which points to players as the enum's type name. Only one of these spellings can match the real declaration, so the rest fail to compile. I'm settling on GameManager.players.singlePlayer everywhere. I still need to confirm that this member actually exists in the enum declaration.

The alternative is adding aliases to the enum. That would hide the inconsistency rather than fix it, so I'm correcting each call site instead. Besides this menu, every other script with a single-player check needs the same edit, including BulletBehaviour, HarryMovement, EndlessManager, CheckCharacterCollisions and the GUI and Harry FSM states. After that, a project-wide search for the old spellings should come back empty. A test should confirm that the project compiles. It should also confirm that in single-player mode the menu sets the term "MainGUI_UpgradeMenu/GameTypeEndlessInfo", and otherwise sets "MainGUI_UpgradeMenu/GameTypeMultiplayerInfo".